Our UI tests select a grid row by firing the grid's cell-click handler straight at a hard-coded column. Several of them also set the row's selection by hand first. None of this goes through real mouse handling, so the tests can pass even when a single user click on a row fails to select it or show its record. For example, one click on a payment should show it, and Delete should then remove that payment. Row selection in the tests should behave the way a real mouse click does.

Right now the helper, ClickCell, looks up DataGridView's non-public OnCellClick and invokes it with a column and row index. Callers pass columns 1, 7 or 8. Some of them also call ClearSelection and set Rows[row].Selected first, because OnCellClick alone never changes the selection. So the tests already feed the form the selection they expect, and this hides bugs where a click does not select the row. I'm replacing it with ClickRow(g, row). It picks the first visible column, so callers stop guessing an index that might be hidden. It then walks up the parents, and for every TabPage it finds it selects that page in its TabControl. That way the grid is actually on screen and GetCellDisplayRectangle returns a real rectangle. Finally it invokes OnMouseDown and OnMouseUp with a left-button MouseEventArgs just inside that cell, so the grid runs its own hit-test, selection and CellClick.

Every Choose helper switches to ClickRow and drops its manual selection code. Tests should pin down two things that only real selection shows. First, one click on a payment row fills txtAmtPaid and lets Delete remove that payment alone. Second, after the last provider is deleted, exactly one row is selected, and it is the provider shown above.